The bubble chart has several rendering problems. With more data rows than the colour palette has entries, rendering crashes instead of reusing colours. Each redraw creates brushes and pens that are never released, so graphics handles pile up in long-running apps. In the 3D sphere view, bubble sizes are read from a different data row than the flat views use. Loading new data leaves the old spheres in place, so the 3D view shows stale bubbles. Any row count should render, resources should be freed each pass, and the 3D view should follow the current data.

Both `Render` and `RenderView3D` loop over `rowCount` bubbles. For each one they pick a colour with `Style.ColorPalette.Palettes[i]` for the solid brush, the pen and the gradient's surround colour. When the data has more rows than the palette has colours, that indexing throws. The fix I want is to wrap the index with `i % Style.ColorPalette.Palettes.Length` at every one of those sites, so colours repeat in order. I considered clamping to the last colour, but that would make every extra bubble look identical. Cycling keeps neighbouring bubbles apart. An empty palette would divide by zero, but it would already fail on index 0 today, so the palette is probably never empty. That is still worth a look.

The same loops create GDI objects on every pass and never release most of them. `brush` and `pen` are made at the top of each iteration and left for the finalizer. In the mono-colour branch a `solidbrush` is made and dropped. In both gradient branches `path` is disposed but `path_grad_brush` is not. I'll dispose each of these right after its last use: the gradient brush next to `path.Dispose()`, the mono solid brush right after `FillEllipse`, and `brush` and `pen` at the end of the iteration, after `UpdateToolTip`. I won't add `using` blocks, because the existing code already disposes by hand and nested `using` would reshape a lot of branching for little gain.

The `GraphicsPath ep` built for tooltips is passed to `UpdateToolTip`, which probably keeps it for hit-testing. I can't assume it is done with the object, so I leave `ep` alone here. Whether it should be released somewhere else needs a separate look at how tooltips store their regions.

In the sphere-building code, each sphere's location comes from `datapoint[0,j]`, `datapoint[1,j]` and `datapoint[2,j]`. The diameter, though, comes from `CalBubbleSizePercent(datapoint, j, 3)`. The flat renderers take bubble size from row 2 via `CalBubbleSize(datapoint, i, 2)`. Row 3 is probably past the rows `datapoint` holds, or at least out of step with the other views. I'll change the argument to 2 to match them. That means the third row drives both the z coordinate and the size in 3D, which is how the data appears to be laid out.

The spheres are cached: they are only built inside `if(sphere==null)`. The data-loading method reallocates `datapoint` with new dimensions but never clears `sphere`. After new data arrives, the 3D view keeps drawing the old spheres, and their count can differ from the new data. Setting `sphere=null` right after `datapoint` is reallocated forces a rebuild on the next render. That is simpler than checking the length inside the render path, and it also catches same-size data with different values.

A test should render a bubble chart with more rows than palette entries in both views and check that nothing throws, and that row `i` gets the same colour as row `i` minus the palette length. A second test should load one dataset, render in 3D, load a dataset with a different row count, and check that the sphere count and diameters follow the new data, with diameters taken from the same row the 2D size uses. Handle leaks are harder to assert. A loop of many renders with a GDI object count check before and after would be enough to catch a regression.